The staff detail screen breaks in a few places. Opening an employee hired through the staff referral scheme (社員紹介制度) fails once the person who referred them has left the company. Opening the change popup plays its sound effect twice. The salary and bonus change controls throw when the amount field holds text that is not a whole number, such as an empty field. The screen should name the departed referrer, play the sound once, and treat an unreadable amount as 0 instead of crashing.

For the 社員紹介制度 hire reason, the screen finds the referrer by searching Company.Instance.Npcs for an entry whose RelationalID contains Npc.ID, then calls First(). Someone who has left no longer sits in Npcs. They are kept in FreeNpcs, so First() finds nothing and throws. I'll search Npcs concatenated with FreeNpcs and leave the rest of the lookup as it is. If the referrer is missing from both collections, First() still throws, and whether that can happen still needs a look. A test should pin down that a referral hire whose referrer is only in FreeNpcs shows "紹介者：" followed by that referrer's name.

In the popup-opening method, a block that checks IsContainsSE(SE.sound) and calls PlaySE comes right after an earlier PlaySE of the same sound. The effect therefore plays twice. I'll delete the repeated block so only the first call remains.

The amount handling uses int.Parse in three places. contollButton and ChangeAmountButton parse SBInput.text, and ExecuteSBChange parses SBText.text. Any non-numeric or empty text throws, which a free-typed input field makes easy to hit. I'll switch to int.TryParse. On failure it leaves the value at 0, so contollButton sees 0 and disables the down buttons at minAmount, and ChangeAmountButton steps from 0. In ExecuteSBChange I'll write the fallback to 0 out explicitly before converting to float. The other member screen's salary and bonus handlers have the same parse pattern and should get the same treatment. A test should confirm that empty or alphabetic text no longer raises and is handled as 0.